When a lifting post is disconnected, its far links are not fully severed. Each up/down pair should end with neither side still holding a reference to the other, and the post's own up link should stay in place. Without this, stale cross-paper links remain.

A lifting post holds an up element in its ContentList. That up element points out through OutRef to a down element on another paper, and the down element points back through InRef. After DisconnectLinks runs, probably only one side of each far link is cleared, or none is. That leaves a dangling AcId on one end, so the pair can look half-connected later. I need to check the current DisconnectLinks body. It should clear both OutRef on the up element and InRef on the partner it references. It should do this for every up in the post's contents.

It must not detach the up element from the post itself, so GetUpLink still returns the same instance. The test builds an up and a down with distinct handles and paper ids, wires them both ways, and runs inside CadShell.Run. It asserts that both AcIds are null after the disconnect and that GetUpLink still returns the same up object.